Video export has several problems. Looking up the image codec can return a decoder where an encoder is needed. A refused second export still overwrites the antialiasing and soundtrack settings of the export that is running. Opening the output folder with Process.Start fails where shell execution is not the default. If encoding throws, the serializer stays marked as busy for good and refuses every later export. Exporting should work reliably and recover after a failure.

GetEncoder searches ImageCodecInfo.GetImageDecoders for a matching FormatID. The result is used to write frames, so it should come from GetImageEncoders. A decoder entry carries no usable encoder, and saving could fail or pick the wrong codec. In BeginSaveFrames, _enableAntialiasing and _soundtrackName are assigned before the _isSavingFrames/_isEncodingVideo check. A refused call returns null but has already changed the settings the running job reads. I'll move those two assignments below the check so a refused call leaves the fields alone.

In the encoding routine, _isEncodingVideo = false only runs on the success path inside try. Any exception, including from opening the folder, leaves the flag set, and later calls only log "Cannot start new rendering process…". Moving the reset into a finally block clears it on every path while the catch still logs through DebugUtility. Process.Start(_directory) depends on shell execution being the default, which newer runtimes don't assume. Passing a ProcessStartInfo with UseShellExecute = true makes that explicit. Tests should check that an export produces PNG frames and an mp4, and that a second export started during the first is refused without changing its settings. Ideally they should also check that a failed encode still allows a new export.